The exam-booklet tests never check what the question swap window shows when the exam question is still blank. They only open that window after questions have been picked, and there they expect a topic's questions to be listed. When no question has been chosen yet, the window should ask the user to pick a topic first, and no test guards that today. Please add that check to the existing flow that creates an exam with two blank questions. The way the tests find and open the swap window should also be shared, not copied into each test.

Today the only place that opens the swap window is the selection-based test. It reads the question list page, which is HTML-decoded, and matches the rdirectDegistir script call whose last argument is 0. The 36-character id in the first group is the exam question. The window address is built from the fourth group with its leading slash removed, then the ssid, sdid, svy (escaped) and tip=0 parameters are appended. The same group 1 value is used again at the end to load the exam question through SinavSorulariBLL and to compare its SoruID with the new choice. All of this sits inline and cannot be reused.

I want a new check in the earlier flow, right after the lesson step. At that point the exam has two questions (DersSoruSayisi is 2, and SinavSorulari returns two rows) and none of them has been filled in. Opening the swap window for the first one should show the prompt keyed SoruGirisi_AktifKonuSeciniz, because there is no active topic to list questions from. I assume the page shows that key's text, or the key itself, in a way that Assert.Contains can find. That needs a quick look when I run it. If only the localized text appears, I will match on that text instead.

I could copy the regex and the string building into the new spot. That would give two copies of a brittle pattern, and they would drift apart. So I am moving the parsing into a private static helper next to the other setup helpers. It takes the page, asserts that the link exists with the same failure message, and returns the window address. It also gives back the exam question id through an out parameter, because the swap test still needs it for its final SinavSorulariBLL.Get. An out parameter is simpler than returning a tuple or matching the page twice, and the new call site can discard it with out _.

There are a few edge cases. The regex only matches the first link with tip 0, so "the first question" means the first such link in the page's order. That is fine for both callers. The pattern requires the id to be lowercase hex with dashes. If a blank question's link showed a different id format, the helper's assertion would fail loudly, which is the right result. The svy value must stay escaped with Uri.EscapeDataString, exactly as it is now, so that nothing changes for the existing swap test.

The swap test then calls the helper and uses the returned id where it used degistir.Groups[1] before. Its other assertions stay as they are: the window lists "Ondalık Gösterim", the save step shows DegistirmeTamam, and the stored SoruID matches. The new assertion pins down only one thing: a blank question's window asks for a topic and does not try to list questions.